The lock panel tests exist in two classes, and each has its own private copy of the helper that boots or restarts the game, starts mission 7, instantiates a lock prefab under the current mission and opens it. The two copies can quietly drift apart, and a fix to how a lock is set up then has to be made twice or gets missed in one place. I want a single shared way to open a lock prefab for tests. Every existing test should behave exactly as it does today.

The LockMoreTests class has a private static helper, Lock<T>, constrained to LockBase. It calls Game.Boot(), or Game.Restart() when Boot is false. It then starts mission 7 with GameManager.Instance.StartMission(7) and waits two frames with Game.Wait(2). It loads the named prefab through AssetBundleManager from AssetBundleNames.prefabs and instantiates it under MissionManager.Instance.m_MissionNow.transform. Finally it calls Init() and Btn_Open() on the component, waits once more and returns the panel. LockTests has a helper with the same name and the same signature, and its opening lines branch on Boot in the same way. So there are two copies of one piece of setup logic, and nothing makes them stay in step.

That is the whole problem. The setup decides which mission the lock lives in, how long the test waits before touching the panel, and which parent the panel is put under. If any of that needs to change, for example a different mission index or an extra wait, one class gets the fix and the other keeps the old behaviour. The tests in the two classes would then check panels that were set up differently without anyone noticing. Before I remove the copy in LockMoreTests, I still need to confirm that the body in LockTests matches it line for line past the Boot branch. If they differ, switching LockMoreTests over would change what its tests exercise.

The simplest fix is to keep one helper and have the other class call it. Since LockTests already owns a Lock<T>, I'll keep that one and raise it from private to internal. I'll also add a short comment saying what it does and why mission 7 is used, namely that index 7 opens no chat, so the panel is set up the way a mission's own panel would be. Internal is enough because the test classes live in the same assembly, and it avoids making the helper part of any public surface. I could move the helper into a new shared fixture or base class, but that adds a type just to hold one method. Keeping it where it already sits is the smaller change.

The rest of the work is in LockMoreTests. I'll delete its private Lock<T> and change every call site to LockTests.Lock<T>, covering the box, garden, moai, desk, M5 box, colour panel and organ cylinder tests. The Alpha helper only belongs to this class, so it stays where it is. The second calls with Boot set to false, in the M5 box test and the colour panel test, have to keep passing false. Those calls are the ones that check saved state survives Game.Restart() rather than a fresh Game.Boot(), so dropping the argument would quietly turn a reload test into a fresh-start test.

On edge cases, the default value of Boot has to stay true in the shared helper, since most call sites rely on it. The generic constraint on LockBase also has to stay, because the helper calls Init() and Btn_Open() directly. Test ordering shouldn't matter, because every call begins with either Boot or Restart and the helper keeps no static state between calls.

No new test is needed, because the change adds no behaviour. The existing tests pin the setup down. The chess box drag, the garden and moai trigger sprites, the desk light alphas, the M5 box key and the colour panel's mirrored sprite after reload, and the organ's starting y of 10 all depend on the lock being opened the same way as before. If all of these pass unchanged with the shared helper, that confirms the setup is the same.